The single cone used to draw the arrowheads on all three axes is named `coneX`. That reads as if it belonged to the X axis only, and it misleads anyone working on the axis drawing. It should have a neutral name that shows it is one shared cone.

Right now a single `MACone(5.0f, 10.0f)` field called `coneX` is drawn three times. Each time it sits inside its own PushMatrix/PopMatrix block, after a rotation about Y, X or Z and a translate of 20 along the local Z axis. So one instance already serves as the tip for every axis. The "X" suffix is just wrong and suggests there should be matching `coneY`/`coneZ` fields.

I could add separate per-axis cones so the name fits, but that would mean three identical objects where one shared instance works fine. Renaming the field to `cone` and updating the three `Draw()` calls costs less and says what the code does. Nothing about the geometry or transforms changes, so rendering should look exactly the same. I still need to search the project for any other references to `coneX`, since other code may touch it. No new test is needed beyond confirming it builds and the axis arrowheads still render as before.